The HTML export of a drill-down grid decides its grouping and totalled fields differently from the Word export of the same drill-down table, so the two formats can group and total differently. The HTML output should classify grid fields the same way Word does, so both exports agree.

Right now the HTML drill-down builder derives its field lists from ColumnElements itself. A column whose field has an empty SubTotalType counts as a grouping field, and any other column counts as a calculated one. The Word drill-down table doesn't work this way: it asks the grid for these lists, so the HTML export uses a rule of its own. When the grid's own definition of grouping or calculated fields differs from "has a subtotal type", the two exports split.

I'll take both lists from ReportPartGrid, calling GetGroupingFields(true, false) and GetCalculatedFields(), so there's one source of truth and no second rule to keep in sync. SeparatedFields stays as it is. What those two boolean arguments mean in this context still needs a look. A test should build a grid whose columns, separators and subtotal types are mixed, then check that the HTML builder's GroupingFields and CalculatedFields match what the Word table reads for the same grid.